The alarm configuration business object in the UserAlarm namespace no longer resolves the names it takes from the BusinessObjects Properties namespace, probably Settings or Resources. Other types now share those names in enclosing namespaces. The file should compile and bind those names to the Properties types again.

Right now the file imports jaltaRen.Configuration.BusinessObjects.Properties with a top-level using and then declares the file-scoped namespace jaltaRen.Configuration.BusinessObjects.UserAlarm. C# looks up simple names in the enclosing namespaces (jaltaRen.Configuration.BusinessObjects, jaltaRen.Configuration, jaltaRen) before it looks at top-level usings. So if a type of the same name now lives in one of those namespaces, that type wins. This probably happens because types are being moved into BusinessObjects, and neighbouring files are being fixed with aliases and full qualification for the same reason. This file already uses aliases for CommonRules, Guid and TimeSpan.

I could alias each conflicting type or fully qualify every use. Moving the using inside the namespace is smaller and covers every Properties name at once. Usings declared in the namespace are searched before the outer namespaces, but types in UserAlarm itself still come first. I still need to check that no name in this file should bind to an outer-namespace type that Properties also defines. A clean build, plus a check that the settings and resource references bind to the Properties types, pins this down.